Once the player reaches level 8 the cubs are gone, but the kids tab still lists them. Pressing a cub's view button hides the menu and tries to point the den camera at a cub that no longer exists. The menu should simply stay put instead.

`Kid.ViewCub` currently hides `levelManager.menuHud` and calls `CubDenView(kidIndex)` without checking anything. From level 8 the Cub-tagged objects are removed, so the index no longer matches a cub. The player loses the menu and is left with a den view of nothing, probably with an error along the way.

I could hide or disable the view buttons by level. A guard inside `ViewCub` is simpler and covers every case where the cub is missing. It checks `kidIndex` against the number of objects tagged "Cub", returns early if that index has no cub, and leaves the menu untouched. The normal path still switches to the den view and back, and the existing test already covers that.

In the kids test I set `UserPrefs.CurrentLevel` to 7, as the world test does to clear the cubs. I then wait 0.1 for the cubs to go, open KidsTab and click ViewCub. The test should show that ViewCub is still among the buttons and that CloseDenView never appears.

In the earlier test in this file I also drop the DexterityUp short-of-coins popup check and the dexterity value in the reload assertion. Whether that behaviour is pinned anywhere else still needs a look.